In ScenLockedController.ShowVideoAlert, the variable holding the spawned video alert is named prefab, though it holds the new instance, not the loaded asset. That makes it easy to misread. It should get a name that says what it holds, in step with similar spawn code elsewhere, with no change in behaviour.

ShowVideoAlert loads the "AndroidVideoAlert" resource and instantiates it. It then holds the resulting Transform in a local called prefab, parents it under transform.parent, resets local scale and position, and wires SetVideoUnlockCallback(unlockId, OnUnlock) on its VideoAlert. The name prefab is wrong: the object is a scene instance, and calling it prefab invites someone to think they are mutating the asset. Elsewhere the same pattern is being cleaned up. The pgb and instance locals in the popup controllers become pop, temp becomes foam, and kylie2 becomes makeupKylie. So I'll rename this local to alert, which matches what the object is.

It is a pure local rename. The resource name string, the parenting to transform.parent, the scale and position reset, and the callback wiring all stay exactly as they are. There are no callers to update, since the variable never leaves the method. No behaviour test is needed beyond confirming the alert still appears and unlocking still fires OnUnlock.